Two online failure paths have no test coverage, so a regression in either would go unnoticed. First, when a client is sent to a lobby that has already disappeared, the failed travel must not stop the next genuine session loss from reaching scene listeners. Second, an error raised from inside a dialog's button callback must stay on screen even if an ordinary informational dialog (such as the "searching" prompt) is shown afterwards. Also, the team-session search test should not finish until the client is actually in a lobby, so it does not end mid-transition.

The team-session search test currently stops once a search for `SGT_TeamSessionForming` returns two results. At that point the platform manager may still be joining, so the test can end and tear down while the join is in flight. I will add one more wait until `GetPlatformManager().GetState()` reports `OMS_InLobby`, and only then check `EngineHost.Exceptions`. That way any exception raised during the join gets caught, and the next test does not start from a half-finished join.

The first new scenario is about a travel that fails. The client first joins Dana's lobby, and I confirm this by waiting until `networkSteamId` equals Dana's id. Dana then creates a second lobby and leaves it. The client calls `TravelToSession` with that lobby's id encoded as bytes, and the test waits for the manager to fall back to `OMS_Active`. What worries me is leftover state. A failed travel probably goes through part of the leave path, and if some "already left" bookkeeping stays set, the next real departure might never reach listeners. I still need to check how the leave path actually tracks this. To trigger a genuine leave, Dana creates a third lobby whose `HostName` names Finn, who never joins it. Dana invites the client, and the test waits until the dialog reads "Joining the match...". Then a listener subclass of `sceneListeners` that counts `LeftSession` calls is registered through `RegisterScene(listener, false, true)`. Its count must reach exactly 1. Registering it after the failed travel keeps any call from that earlier step out of the count.

The second scenario covers an error raised from inside a dialog's callback. An informational OK dialog's callback calls `HandleError` with `EM_Generic` and `ET_DoNothing`. After `Press()`, the visible text must be "Something went wrong online.". Then an informational cancel dialog, "Searching for a match...", is shown, and the error text must still be on screen. The risk is timing: the error is raised while the first dialog is still being dismissed. The closing dialog's cleanup could hide the new error, or record it at the wrong priority so a later informational dialog replaces it. Checking the dialog text directly after each step pins down both the order of events and the priority.

I am keeping these as end-to-end tests using the existing helpers (`OtherUser`, `CreateLobby`, `As`, `Until`, `Dialog`). I am not mocking the platform manager, because both problems depend on how real lobby callbacks and the dialog system interact. Only the test class changes. If either new test fails, that points to a real fix needed in the online or dialog code, and I will check that before assuming the current behaviour is correct. The lobby tests end by asserting that `EngineHost.Exceptions` is empty.